The two-digit add-on encoder copies addOnBarcodeString into a local called countryCode before using it. The add-on is not a country code, so the name misleads readers. The encoder should read the add-on field directly, with its output unchanged.

Today the 2-digit add-on encoder sets `countryCode` to `addOnBarcodeString` and never reassigns it. It then takes `Convert.ToInt32(countryCode) % 4` to choose the parity mapping. It also subtracts 48 from each of the first two characters to index `eanCharacterSet`. The alias adds nothing and its name is wrong. The nearby comment already speaks of "the add-on value". The same kind of alias turns up elsewhere: `barCodeAdd`, `addOnString`, another `countryCode` in the five-digit encoder, and `wordString` in the UPC-E code. So I'm removing them together across those encoders so they all read the field the same way.

Renaming the local to something accurate was an option. Referencing the field directly is simpler, because the string is never changed, so both give identical values. Behavior stays the same: same mod-4 selection, same character lookups. A test should encode an add-on like "01" and "34" and check that the stripe output matches what it produced before.